When loading user list items for a summary step, any failure inside the try block gets reported as a malformed filter formula. That includes failures from previous-step lookups or from the repository call. The result is misleading errors. Only genuine failures of the filter formula should be reported that way.

Right now the try block covers a lot. It collects the last container per distinct entry code from the previous steps, runs `ExecuteAutoCompilingFilterEventExpression` when `AutoCompileUserListFilterFormula` is set, and then calls the repository on the thread pool. The single catch wraps every exception in `WorkflowVariableFormulaMalformedException`. So a repository failure, or a list with no filter formula at all (where the formula passed in would probably be null), still comes out as a formula error.

I'll set a local flag, `runningFilterFormula`, just before the formula call and clear it right after. Then I'll narrow the catch with an exception filter on that flag. Anything else propagates unchanged with its original stack, and an exception filter keeps it from being caught and rethrown. The other option is to move the formula call into its own try block, but that would mean restructuring the `result` scope, so the flag is less intrusive. Tests should check that an exception thrown by the formula is still wrapped, and that a repository exception passes through unwrapped.